When a schedule type disables the frequency box and every day checkbox is also disabled, the order form still demands at least one ticked day. The user cannot tick any day, so the orders cannot be saved. The at-least-one-day rule should apply only when a day can actually be ticked.

Today, once a schedule type is selected and `txtDoseFrequency` is disabled, the validation treats the schedule as day-of-week based. If every entry in `dayCheckBoxes` is unchecked, it calls `ShowSelectAtLeastOneDayMessage` and adds a failed `OrderResult` for each order. The check never looks at whether the checkboxes are enabled. Some schedule type probably disables both the frequency box and all the day boxes, and then the message can never be satisfied. My fix is to also require that at least one day checkbox is `Enabled` before failing.

I could instead count only the enabled checkboxes when looking for a ticked one. But a checked box that is disabled still reflects the schedule, so I keep the existing rule as it is and gate it with `Any(control => control.Enabled)`. I update the comment to match.

Tests should cover three cases. With all days disabled and unchecked, the message is not shown. With some days enabled and none checked, it still fires. With one day checked, it passes.